The editor can save a player and settings file, but it has no working way to open an existing one, so every edit starts from an empty form. Choosing File > Open should let me pick a save file and fill in every field that Save writes: player name, abilities, ticked positions, match and game settings, nationality, and the injury/condition values. Then the editing groups and Save should unlock. Loading and then saving without edits should give back the same values, so existing files can be edited safely without retyping everything.

The form already has a Save menu that writes every field into the file at fixed offsets and then recomputes a checksum over the saved bytes. The Open menu item exists, but nothing reads a file back into the form. The editing group boxes and the Save item also stay locked until something unlocks them. I want Open to be the exact mirror of Save: the same offsets and the same boxes, so that a load followed by a save is a round trip.

I plan to read each value into the box that Save takes it from. Where Save reads a combo box through a raw text box, I read into that raw box instead. For the settings bytes at 6212, 6208, 6308, 6296, 6232 and 6304, I fill TextBoxMatch, TextBoxTime, TextBoxClassic, TextBoxGeld, TextBoxZurücksetzen and TextBoxMarket. Their TextChanged handlers then select the combo item. I prefer this to setting SelectedIndex directly in the Open handler. The encodings are not uniform: Classic and Zurücksetzen are inverted, and Market stores 2 minus the index. Keeping each mapping next to its box keeps the inverse of Save in one place, and a stored value with no matching item simply leaves the combo as it was. Nationality is a 16-bit value at 12384, and I read it as Int16 into TextBoxNationalityBAL.

The ability bytes from 12418 to 12429 are shared. A ticked position sets 128 in that position's byte. So I write the same raw byte into both the ability box and the matching position box. The handlers on those boxes are meant to strip the 128 for the ability and tick the position. I still need to check that they do exactly that and that they match what Save writes. The next nine bytes, 12430 to 12438, are read in order. I then jump to 12440 on purpose, because 12439 is not one of the fields Save writes. After that come four bytes up to 12443. The two packed bytes at 12444 and 12445 go raw into TextBoxInjuryAbgabe and TextBoxConditionAbgabe. Splitting out weak foot frequency and accuracy is left to their existing handlers, which probably already do it.

The player name starts at 277 and is read as 32 bytes, cut at the first zero. If no zero is present, the whole 32 bytes are used rather than failing. I decode it as UTF-8, which should match how Save encodes it; I need to confirm that. A cancelled file dialog exits before anything changes, including the path box. The reader must be closed before returning, because Save will open the same file again. Only after everything is read do I enable GroupBoxGeneralSettings, GroupBoxBALSettings, groupBoxposition, GroupBoxAbilities, groupBoxBasicSettings and SaveToolStripMenuItem.

Besides this handler, the raw settings boxes need TextChanged handlers that select their combo boxes. The test driver also needs a way to build a save file. That file must be zero-filled and long enough for Save, which writes up to offset 1847160, with chosen bytes set at given offsets.

Tests should check several things. A name without a terminator should load as all 32 bytes. A byte with 128 set should both tick the position and give the plain ability value. Each settings byte, including the inverted ones and Market, should select the right combo index, and a value with no item should leave the combo alone. Byte 12439 should be ignored. Cancelling the dialog should leave the form untouched and locked. Finally, opening a file and saving it unchanged should reproduce the field bytes.